When a user picks a custom alarm's type on the energy alarm page, the pick-up threshold should take its minimum, maximum, step and default from that type's row in CustomAlarms.xlsx, for example the Power Factor row. Nothing in the tests checks this today, and certainly not when the UI runs in a language that uses a comma as the decimal separator, such as German. There, a dot-formatted value like "0.5" can quietly turn into the wrong number. I want this behaviour covered so that a regression in either the lookup or the number handling is caught.

My understanding is that an `AlarmSettingValue` whose `AlarmSettingValueEnum` is `CustomAlarmType` holds the sheet rows in `CustomConfigList` and the type/option relations in `Types`, `TypeOption1Relations` and `TypeOption2Relations`. When its `ActualValue` is set, it probably finds the matching row and pushes that row's threshold values into `PickUpValue`. Those values are the strings `MinValueThreshold`, `MaxValueThreshold`, `ResolutionThreshold` and `PickUpAndDropOutThresholdDefault`, each written with a dot where it has a decimal part. I still need to check the exact lookup path in the setter, but the observable contract is clear. After selecting "Power Factor", `PickUpValue` should have `Minimun` 0.5, `Maximum` 1 and `Step` 0.01, and its `ActualValue` should be the default shown to the resolution's precision, "0.90".

The risk is culture. If any of that parsing or formatting uses the current culture, then under de-DE "0.5" reads as something else, and the default comes out as "0,90" or is mis-scaled. So the test has to run under a comma culture. I set `CultureInfo.CurrentCulture` to de-DE and restore the previous culture in a finally block, so other tests on the same thread are not affected. I prefer that to a culture attribute or helper, since I am not sure the project has one, and the explicit try/finally keeps the test self-contained.

For the fixture I build a single Power Factor row with option1 "PF total" and option2 "Lagging", and fill the relations so the type's cascading choices resolve. The other settings (`Option1Setting`, `Option2Setting`, `DropoutValue` and the delay values) are created empty, because setting the type probably touches them too and must not hit a null. I give the time-delay fields realistic values, including a resolution like "1 s", so the row looks like real sheet data. I assert only on the pick-up threshold, though. That keeps the test focused on the culture-sensitive numbers.

I assert the four values as one tuple so that a failure shows everything at once. The string "0.90" pins both the dot separator and the two-decimal formatting taken from the 0.01 resolution. The decimal limits pin that parsing ignores the thread culture. The test needs a using for `Braroren.Selneren.Common.DTOs.Alarms`, and no production code has to change for it.